Loading an analysis config into the rule tree still reads the old layout. Prepared items come from the config's ProjectTag, top-level rules from Rules, and child rules from each rule's Theors. The config model now keeps prepared items and the rule list directly on the config, and child rules under Rules. The tree-building code needs to follow that model so configs load correctly again.

Both loading paths do the same steps. The one that sets fa.Root to the current finder and the one that builds the root from a given document both take fa.ProjectTag.PrepareCalcedItems for the prepared items and fa.Rules for the top-level rules. AddConfigItem then recurses into rule.Theors for child rules. The config object has been reshaped: prepared items sit on the config as PrepareCalcItems, the top-level list is GsRuleList, and each rule's children are now rule.Rules. I am pointing the three reads at these members in both load methods and in the recursion. I am not adding a shim that falls back to ProjectTag. That would keep two sources of truth, and the point is that ProjectTag no longer has to be set at all. So the comment saying "ProjectTag must not be null" goes away, and I keep the note about order: prepared items first, then the rule tree, then the root.

The order stays the same, and so do the level + 1 passing and the isQdDeMatch flag. Other callers of Theors, ProjectTag.PrepareCalcedItems or the old Rules on the config probably exist elsewhere and still need a look. A test should load a config with nested rules and prepared items through both paths. It should check that child nodes appear at the right depth, that prepared items are added, and that Root is set to the finder in one path and to the document-derived root in the other.